The track group view keeps its own stored current group plus three separately assigned neighbour references. Callers must set all four, and if any is left unset a double-click on that connector silently only redraws. Link moves should work from the group data alone.

Today SpurGruppenAnsicht holds a private m_objRef for the current group, whose ID is written into the neighbour's moved link on each double-click. It also exposes three public auto-properties, ConnectionObjLinks, ConnectionObjLinksUnten and ConnectionObjRechtsOben, one per picture box. Only ConnectionObjRechtsOben may be a direction-change group. If any of them is null, the double-click handler just redraws. This is duplicated state that the caller has to keep in step with the group being shown. When it is forgotten or goes stale, the link move quietly does nothing or targets the wrong neighbour.

I want to drop the field and the three properties rather than add more syncing code around them. The handlers should then take the current group and its neighbours from a single source, probably the group passed in for display. Every caller that assigns these properties has to be changed, and the handlers that read them have to be rewired. The doc comment on the left-neighbour move stays, so that routine has to get its data the new way. Behaviour to keep: a connector with no neighbour still just redraws, and the upper-right connector still accepts a direction-change group. A test should double-click each connector and check that the neighbour's link moves to its paired connector and the current group's record matches. It should also check that a connector with no neighbour changes nothing.